The SolvofenGeometry helpers have no tests in this host test class. Three behaviours need to be pinned down. First, how AdjustSearchTolerance works with no application, and how it scales the document's search tolerance depending on whether the ArcMap scale control is enabled. Second, whether CheckZGeometryDef reports Z for a plain polygon class and for a Z-enabled one. Third, whether IsSketchWithinSpatialRef accepts envelopes inside the class's domain, including one that touches the upper edge, and rejects envelopes outside it. Without these tests, regressions in search-tolerance and sketch-validation code can go unnoticed.

The test class has a region for SolvofenUtility (A14) but none for SolvofenGeometry (A5). Those helpers decide how far a click searches and whether a sketch can be stored, yet nothing here tests them. I plan one fact that covers the tolerance, the geometry definition and the domain check. It can use the fixture's Document, Map, Application display and Parcels class, so no new fixture is needed.

For the tolerance, I pass Nothing and expect -1. Then I set SearchTolerance to 4, MapScale to 2000 and ScaleRatio to 500. I register a CountingCommand under "esriArcMapUI.ScaleControl" and expect 1.0, which is 4 × 500 / 2000. When the command is disabled, I expect the raw 4.0 back. That shows the scaling depends on the control's enabled state. I still need to confirm that CountingCommand exposes a settable IsEnabled and that CommandBars.RegisterCommand is available to tests.

For the Z check, I create a Terrain table with a POLYGON Z shape through Execute and open it. HasZ should be true there and false for Parcels. For the domain check, I assign a projected reference whose domain runs from 0 to 1000 on both axes. An envelope from (10, 10) to (1000, 500) must pass, which pins the upper bound as inclusive. Moving XMin to -1 must fail. This relies on FeatureClass.SpatialReference being writable in the fake, which probably holds but is worth checking.

The editing tests use PolylineToPolygon and ConstructCircle. Those helpers are covered by that separate test, so this fact does not need to repeat them.